Several data-access routines read single cells out of query results, such as a configuration value or a list of IDs, and turn them into strings through an unclear formatting helper. From the call site it is not obvious how that helper treats database nulls or non-string cell types. The routines then test emptiness, concatenate, and build follow-up SQL from the result. I want these cell-to-string reads to follow the standard .NET conversion semantics, so a null or DBNull cell reliably becomes an empty string. Behaviour should stay consistent across every module that reads cells this way.

The routines in this file pull values out of a DataTable in several places. One reads the first row's cell under resource key 382916, checks whether it is empty, and splices it into a follow-up query after a character replacement. Another walks every row, takes the cell under key 419024, and appends the non-empty ones to dataFromRange with a separator. A third assigns the first row's value to jsonflag, which keeps its default only when the table has no qualifying rows. Every one of these reads goes through Holders.InstanceHolder0247.Format. I can't tell from the call sites what that helper does with DBNull.Value or with non-string column types. Since the result feeds string.IsNullOrEmpty and .Replace, how nulls are handled matters.

The fix I'm choosing is Convert.ToString(object) at each cell read. It is a framework call with documented behaviour: null and DBNull both become an empty string, and other values go through their own string conversion. The emptiness checks stay meaningful, and .Replace never runs on a null reference. I'm not rewriting the helper. It probably has callers beyond cell reads, and changing it would quietly affect them too. Replacing it at the call sites keeps the change narrow. The same substitution needs to happen in the sibling files that read cells this way: the WEBEditionName and PhoneInterface routines that fill sFID, PrcDate, BeginDate, firstFlag, secondFlag, orderst and the like. Where a helper call wraps a whole SQL string rather than a cell, I'll leave it alone, because that is not a cell read.

For edge cases, I'm deliberately leaving alone the comparisons of the IsNullOrEmpty result against IntConstants values and the row-count guards. Only the conversion changes. If the helper did anything extra, such as trimming or formatting dates and numbers in a specific culture, Convert.ToString will differ. That matters most for date-like values such as PrcDate and BeginDate in the other files, where Convert.ToString uses the current culture. I still need to look at the helper's body to confirm whether it is a plain conversion. I also need to check whether any caller depends on formatting it applied.

A test should pin down a few cases. The first-row cell can be DBNull, a normal string, or a value containing the separator from key 18350, which the code replaces with the string from key 64599 before building the query. The row loop should skip DBNull and empty cells, and should append non-empty ones followed by the separator. When a row exists and its cell is DBNull, jsonflag should become an empty string.